Two product-data cases have no test coverage yet. The first is an items-data entry for a placeholder that gives only a location and size, with no image. It should move and resize the empty placeholder without adding content. The second is an image value that looks like a web address but is mistyped, such as a missing colon after "http". It should be reported as a missing image through the usual validation error, not fail some other way. Both behaviours need tests so they don't regress.

ApplyProductData takes an ItemsData object parsed from JSON and applies it to the product's items. For a placeholder, I want to confirm that an entry with only location and size still repositions it. It must not require an image, and it must leave Content null. A test built from MakeProduct can apply a "Photo" entry at x 20, y 110 with width 100 and height 50. It should then check that Content is null and that the bounds of GetTransformedPath equal exactly that rectangle.

The second case covers image resolution when a RemoteImageLoader is supplied. A string like "http//example.com/a.png" is not a valid absolute URL, so the code probably treats it as a gallery path. The gallery has nothing under that name, so it should end up as an ItemsDataValidationException. I'll assert that ValidationResults contains exactly one ItemDataImageNotFoundValidationResult and that its ImagePath is the original string unchanged. That pins down that the bad address surfaces as a missing image rather than a loader exception. If either test fails, the handler code needs a look. The tests are the main deliverable here.